The generated controller code in the Tendering area of the contracts-management MVC project carries many using directives for namespaces the code never references. This adds clutter and compiler and analyzer noise, and leaves dependencies on other assemblies that are not needed. The generated files should import only the namespaces they actually use, and everything should build and behave exactly as before.

This generated controller file opens with a using block that includes AlneDex.BLTemplate.Mvc.Models, the Community and Marketplace FaultExceptions namespaces, and Fenlalio.CommonLibrary.MvcLib.TreeModel.CollectionNodes. From my reading of the file body, nothing resolves through these four, so the compiler only flags them as unnecessary. The sibling generated files in the same Controllers.Generated namespace have the same bloat, often worse: BLTemplate integration models, ModelBinders, Common.Utils, and many Setup, Users and ProcurementProcedures model namespaces. I am trimming all of them in one pass. Some files still refer to BLTemplate types, but they use fully qualified names, so dropping the using does not break them.

The risk is small but real. I keep only removals, with no reordering or edits to code. I also keep every using a file actually depends on, such as TreeModel.ValueNodes and the ViewElements namespaces here. Extension methods are the subtle case, because their namespaces look unused to a casual reader, so I check each one before removing it. Since these files are generated, the generator templates probably need the same trimming, or the next regeneration will bring the imports back; I will check that. The test is a clean build with no new errors and no change in behaviour.